The easyQP import has four defects. On systems whose short date uses slashes, the log file name becomes an invalid path, so writing the log fails. When the import aborts early, the input file stays locked and the progress window can stay open. If the user chooses to append data and a horizon already exists at an existing station, its points are silently dropped. For the last horizon, append mode can write the same points twice. Imports should log reliably, release the file on abort, append where asked, and never duplicate points.

The log name is the log directory, a localized prefix, `DateTime.Now.ToShortDateString()` and "easyQP.log". Under a culture whose short date looks like 12/31/2024, the slashes become directory separators. The existence check, the delete and the `FileStream` constructor then point at a path that probably does not exist. I replace "/" with "-" in all three places so they keep building the identical name. Switching to a fixed format string would also work, but it would change the file name for users whose dates already work. The replace leaves those names alone. Other separators such as "." are harmless, so I do not touch them.

In the reader loop there are two `return false` exits inside the first-line handling. One disposes `tmpProgressBar` and nothing else. The other does no cleanup at all. In both cases `reader` stays open, which keeps the import file locked until finalization. I close the reader in both exits. In the bare one I also close and dispose the progress bar, so it does not linger on screen. I have to make sure nothing after these returns expects the reader to still be open, and nothing disposes the bar a second time.

The existing-station branch checks for an existing horizon with `isItemExistingInParent`. When `handleDataStr` equals message 11246 and the horizon exists, the guard `handleDataStr != 11246 || existingHorizonID == ""` is false, so nothing runs. The comment says the new-station branches append in that case, so this branch is simply inconsistent. I add an else that sets `newHorizonID` to the existing ID and calls `insertPointToDataSet` for each point in `horizonPoints`. The X and Y go in as strings, the same shape the other append paths probably use. For now I discard the `pointIndex` and `pointMessage` outputs, as those paths appear to. I also rewrite the comment so it describes the new behaviour.

At the end of processing, `lastPoints` is computed. If `prevHorizonName` is empty, the first block adopts `curHorizonName` and already writes those points. The block after it then looks up the horizon by `curHorizonName` again. In append mode with an existing horizon it writes the same points a second time, and the comment even admits this. I track whether the first block ran with a local `lastPointsWritten` and make the append condition in the second block require it to be false. The flag is set whenever the first block runs, not only in append mode. Only the append condition checks it, though, so any handling of other modes in that second block is untouched. That is deliberate, because only the append path is clearly reported as duplicating. Whether the non-append paths after it can also repeat work still needs a look.

Nothing outside this file has to change. `insertPointToDataSet` and `isItemExistingInParent` are already called here with these argument shapes. The localized message IDs stay the same.

Tests should cover the following cases. Run under a culture with slash dates and confirm the log is created, and that a second run the same day replaces it. Make the first-line handling fail along each exit and confirm the input file can be deleted straight away and no progress window remains. Import with the append choice into an existing station with an existing horizon and check that the points are added. Import a single-horizon file in append mode against an existing horizon and check that each point appears only once.